The enums that describe hardware inputs and outputs now use clearer member names. The "not configured" state is called Disconnected for input interpretations and Unassigned for output signal types. This check still refers to the old None members, so it no longer builds. It must keep refusing unconfigured hardware resources and sending the user to their configuration.

Right now this guard returns False for a ShortStackHardwareInputResource whose SignalInterpretation is None. It does the same for a ShortStackHardwareOutputResource whose SignalType is None. In each case it first shows a warning and opens ShowResourceConfiguration for that resource. The enum members have been renamed, so those None references no longer resolve. The default, unconfigured state now goes by Disconnected for InputSignalInterpretation and Unassigned for OutputSignalType. I only need to point the two comparisons at those members. The messages, the dialog call and the Return False stay as they are.

I can't keep None as an alias. That would leave two names for one state, and the rename exists to remove that confusion. Other places that test for the free state already have the same update, such as the floating-pair check that compares against OutputSignalType.Unassigned. Any remaining uses of the old members across the project still need a search. A test should confirm that a Disconnected input and an Unassigned output are both rejected with the warning. It should also confirm that configured resources of each kind still pass this check.